Uninstalling the Windows service does not wait for it to stop properly. The code that reads the service state from `sc query` output gets the wrong number, and the wait loop checks the wrong state codes. As a result, the delete can run while the service is still stopping. Uninstall should wait while a start or stop is pending and go ahead once the service has settled.

Right now `QueryState` scans the `sc query` output for the first trimmed line that begins with a digit and parses its leading token. `sc query` prints the state on a line that begins with "STATE", in the form "STATE : 4  RUNNING", so that approach does not find the state number. The uninstall loop also treats 1 and 2 as the states to keep waiting on. In sc's numbering, 1 means stopped and 3 means stop pending, so the loop can keep waiting on a stopped service and can quit while a stop is still pending. I will parse the line that begins with "STATE", take the text after the colon, and read its first number. I will then change the wait condition to 2 or 3, which are start pending and stop pending. Everything else stays as it is: the loop still runs at most 10 times, one second apart, and 1060 is still the fallback when the query fails or no STATE line is found.

One edge case is a STATE line with no colon. `IndexOf` then returns -1, the slice starts at 0, and the parse of "STATE" fails, so the code moves on to the next line, which is acceptable. The comments also need to be rewritten to describe the new behaviour. A test should feed sample `sc query` output and check that 4 comes back for RUNNING, 3 for STOP_PENDING, and 1060 when there is no STATE line.